The keypad host class pushes every update to connected devices with bare numeric signal indices: 7 for keypad visibility, 8 to 10 for the tile icon, status and secondary icon, 11 and 12 for button labels and icons, and 13 to 16 for the header and three text lines. The modular layout code does the same with 13 and 14, relying on a comment to explain them. These numbers are hard to read and easy to mistype. I want each index referred to by a meaningful name, with exactly the same values still reaching the devices.

Today each update method in the keypad class ends by calling the host from midaLio.EndpointRegistry.GetHost() with a hard-coded index. UpdateKeypadVisState sends a binary state on 7, with state == 1 meaning open. UpdateTileIcon, UpdateTileStatus and UpdateSecondaryIcon send strings on 8, 9 and 10. Button labels use indexed strings on 11, both when a button is added and when a label is updated. Button icons use 12. The header text uses 13, and the three-way switch on the line number uses 14, 15 and 16 for the header label, tile label and footer label. Nothing in the method bodies says why these numbers apply, so checking one means cross-referencing the device-side contract.

The fix is purely about naming. I'll introduce a KeypadConstants enum whose members carry these exact values: KeypadVisUpdate = 7, TileIcon = 8, TileStatus = 9, TileSecIcon = 10, ButtonLabels = 11, ButtonIcons = 12, TextHeader = 13, TextLine1 = 14, TextLine2 = 15, TextLine3 = 16. At each call site I'll cast the member to uint. The host methods probably take a uint index, and an enum won't convert implicitly, so the explicit cast keeps the signatures as they are. I prefer an enum over a set of const uint fields here because it groups the keypad's signal space under one type and makes it obvious which indices belong together. The cast at each call is a small price for that.

The modular layout class has the same pattern in SendTitle and SendSubtitle, which pass 13u and 14u to SendComponentStringValue. It gets a parallel ModularConstants with Title and Subtitle. Its comment currently spells out which index carries what, and that part becomes redundant once the names say it. I'll keep only the note that both values go on component index 0. The keypad and modular indices overlap numerically at 13 and 14 but mean different things. That is a good reason to keep them in separate types rather than one shared enum.

The main hazard is getting a value wrong. 9 and 10 are easy to swap, because the calls sit in the order tile icon, secondary icon, status rather than in numeric order. The three text lines also map to differently named setters: line 1 goes with SetHeaderLabel, line 2 with SetTileLabel, and line 3 with SetFooterLabel. I'll name the members after the signal, not the setter, and check each one against the literal it replaces. The early return at the top of that switch and the index arguments to the indexed sends stay untouched.

I should also search the rest of the project for other host calls that still pass bare numbers for these same signals, such as any initial-sync or refresh path, and probably switch them to the enum too. Otherwise a later renumbering could miss a spot. If a device-side or test project keeps its own copy of these indices, that needs a look as well.

For testing, a focused test should assert the numeric value of every KeypadConstants and ModularConstants member against the current wire numbers, so any future edit to the enum fails loudly. If the host can be faked, a further test should call each Update method and check that the index the host receives is unchanged. That covers the switch cases for lines 0, 1 and 2 and the button label path used when adding a button.